When the stage data bundle that gets loaded yields no asset names, the load coroutine in StageDataLoader still reports the outcome as if caching happened. Callers cannot tell that nothing was cached. In this case the loader should be released and the callback should get false.

Right now LoadAndCacheStageData runs a coroutine. After a WaitForEndOfFrame, that coroutine calls loader.GetAllAssetNames() and loops over the names only when the array is not null. A null or empty array just skips the loop, and the code carries on to whatever follows. Judging by the doc comment, that path probably ends in a true callback, even though nothing went into the cache. The only documented false result is the case where there is no asset path.

I'll add an early exit right after GetAllAssetNames. When the array is null or has length zero, I call loader.UnLoad(), invoke the callback with false if one was given, and yield break. The null guard on the callback matches how it is used elsewhere. The existing null check after the exit becomes redundant, but I'm leaving it alone to keep the change small. I'll also extend the summary comment to cover the new false case. A test should check that a bundle with no names produces callback(false) and unloads the loader, and that a normal bundle still caches and reports true.